The offer's trigger time is saved and loaded in more than one place. The pitch system reads and writes it next to its own offer fields, which can overwrite the value the rest of the game keeps. It should have a single owner, so it survives a save and restart and is never replaced by an older copy.

Today PitchSystem's load path reads "OfferTriggerTime" from PlayerPrefs straight into Global.OfferTriggerTime. Its save path writes Global.OfferTriggerTime back under the same key, alongside IsOfferAvailable, PurchasedIAP_ID and CityIDStr. Across the project, Global fields are moving to be persisted by their owner. The GooglePlayServices comment now describes Global.isGoogleplayLoggedinOnce as saved under its own PlayerPrefs key, and callers just set the Global field. So Global probably persists OfferTriggerTime itself, though I still need to check that. If so, PitchSystem loading the key again can replace a newer in-memory value with whatever was last stored.

I would rather drop PitchSystem's read and write of that key than keep two writers in step or route them through a helper. Its other offer fields stay as they are. I still need to confirm where the key is actually written, so the time is not left unsaved. I also need to check the else branch of the load, used when no pitch data exists. A test should start a run with a stored OfferTriggerTime, let the pitch system load and save, and check that Global.OfferTriggerTime still matches after a restart.